The glyph-drawing code in the Visual Studio margin or marker painting creates a new GDI+ brush on every paint call and never releases it. Over a long editing session this leaks GDI handles and memory. Painting should release its brushes promptly and look exactly as it does now.

Two drawing paths, the base DrawGliph and the override further down that paints a strip along the top, each call g.FillRectangle with a freshly constructed SolidBrush and then drop the reference. SolidBrush wraps a native GDI+ object. Without an explicit Dispose, that object lives until the finalizer happens to run. Glyph painting happens constantly during scrolling and editing, so undisposed brushes probably pile up faster than finalization clears them. That is the leak.

I wrap each brush in a using block so it is disposed right after the fill. The rectangle adjustments stay as they are: Width set to 3 in one path, Height clamped with Math.Min to 3 in the other. I considered caching one brush per color, but bgColor changes per call, and a cache brings lifetime and threading questions. Per-call disposal is simpler and cheap enough. Other SolidBrush or Pen constructions in the file deserve the same check. A test should confirm that painting many glyphs does not keep growing the GDI object count and that the painted pixels are unchanged.